InstallData clashes with the shared Syrinex.Install.InstallResults that the wizard pages use, because it still carries its own older InstallResults enum. Its recorded result also reads as success before any install has run, and a later real outcome never replaces it.

Today this file declares its own InstallResults enum (with Successful and Failed) inside Syrinex.Install.Gui, while the pages, and whatever "026" refers to (unclear), use Syrinex.Install.InstallResults. Code that imports both namespaces, such as the new tests, gets an ambiguous name. I will keep the old enum but compile it only under a conditional symbol, so by default the shared enum is the one in use.

Switching enums shows a second problem. _installResult has no initializer, so it defaults to 0. In the shared enum (the "019" one, also unclear), 0 is Success. The setter apparently refuses to move off Success, so every InstallData would start as Success and stay that way. I will start the field at InstallResults.Skipped instead. The setter logic probably stays as it is, though it still needs a look.

A test should pin down three things. A new InstallData is not Success. Setting Failed records Failed. Once Success is set, a later Failed does not overwrite it.